When messages are copied into a new archive and folder-name cleaning is turned off, the folder structure is lost and every message lands directly in the destination folder. A later folder whose name matches the first one is also misplaced at the root, and messages that fail to save still count as saved. Copies should keep their folder path, and the saved count should stay accurate.

In the branch that builds the destination path, `parts` is filled only inside the `ExportState.SanitizeFolderNames` block. With cleaning off, the list stays empty, the folder loop never runs, and messages go into `destinationFolder` as passed in. The fix is to fill `parts` in the other case too, from the non-empty entries of `pathParts`, so the same folder-building loop runs either way. I don't want a second loop for the uncleaned case. The loop also decides root placement with `partName != parts[0]`. That compares names by value, so a nested folder that shares the first part's name is treated as the root part. Testing `partIndex != 0` fixes this by position instead.

Further down, `ExportState.SavedCount++` sits after the try/catch around `AddMessage`, so a failed add still raises the count. Moving the increment inside the try, after `AddMessage` returns, counts only real saves. A test should copy an archive with cleaning off and check that the copy's root has no messages, while the nested folder path holds the message.